RisingText ignores the duration and rise speed passed to setup: the score text always rises 1 unit per second and fades out in about 2 seconds, whatever the caller asks for. Callers need the popup to honour their own speed and fade time.

Right now setup is probably called right after the object is created, before its first frame. Start runs later and resets crds_delta to a rise of 1 per second and life_loss to 0.5. Any rates that setup stored are lost, and only the text sticks. The doc comment even admits this. I could add a "was set up" flag that Start checks, or make setup run after Start. The simpler fix is to give crds_delta and life_loss their defaults as field initializers. Those run before setup, so setup replaces them and Start no longer touches them. Start keeps resetting alpha to 1 and caching Camera.main, which is harmless. I also need to drop the outdated sentence from the doc comment.

The scenery test currently asserts the broken behaviour, so it has to change. With setup(25, 4, 3), one second of play should put the text at y of 3 and alpha at 0.75, since a 4-second fade loses 0.25 per second. The test should then run past the full 4 seconds, about 3.1 more, and check that the object is destroyed. It still checks the text and that the rotation matches the camera.